The registration screens wire their tap handlers through copy-pasted, misleading names. On the competitor-and-horse selection screen, the handlers that clear the competitor and clear the horse are both called "ExcluirCavalo…", which makes them easy to mix up. Other screens have the same copy-paste names, and in the horse form this has led to a real bug. The names should say which control and action each handler serves.

On this screen there are two clear handlers. One resets the competitor to a new CompetidorVM, empties txtCompetidor and calls ControleCamposCompetidor. The other resets the horse to a new CavaloVM, empties txtCavalo and calls ControleCamposCavalo. Their variables are named tapExcluirCavaloCompetidor and tapExcluirCavaloCavalo, a leftover pattern. The competitor's clear handler claims to be about a horse. I'm renaming them to tapExcluirCompetidor and tapExcluirCavalo so each matches the image it is attached to (imgExcluirCompetidor, imgExcluirCavalo) and the existing tapCavalo naming.

This is a pure rename. The handler bodies, including the rule of assigning a fresh VM instead of null so the ID stays readable, stay exactly as they are. The same cleanup goes into the related screens. The list pages attach their add handlers to imgAdicionarCompetidor and imgAdicionarCavalo instead of an imageEvento field, so the XAML element names probably need to change too. In the horse form, the breed-clear handler currently empties txtCavalo instead of txtRaca, which is exactly the confusion these names cause, and it gets fixed there. No automated test is needed here. A manual check should confirm that each delete icon clears only its own field.